The helper methods that write the location and client-settings parts of the serdef report have names like he, hf, hg, hi, hh and v. Those names say nothing about what each method writes. Following the call chain is hard: peer authentication leads into active response, a duration is formatted for timeouts, and the client-settings cells hand off to the P2P authentication cell. The doc comments also refer to these opaque names.

I want the methods and every comment that mentions them to use descriptive names. The generated report must stay exactly the same, so the code becomes maintainable without any behaviour change.

Right now he writes the peer-authentication section. It expands only the children whose attribute 14 equals "Peer to Peer Authentication", and it always finishes by calling hf, even when nothing matched. hf writes the active-response labels. For each one it takes the first match in document order, or writes an empty value, except for the time lookup, which gathers every matching attribute and passes them all to v. hg writes two TD cells. The first gets the client settings, and hi appends further items into the still-open UL before that cell closes. After both cells are closed, hg calls hh. v turns a node sequence into the readable form that its callers write in brackets after values like SessionTimeout and SNACNPWaitTimeout. None of this shows in the names. The comments keep saying "whatever v builds" or "hi writes into…", which forces a reader to jump around to learn what is meant.

The fix is a pure rename: he becomes WritePeerAuthentication, hf WriteActiveResponse, hg WriteClientSettingsCells, hi WriteClientSettingsItems, hh WriteP2PAuthenticationCell, and v WriteDuration. I could leave the names and add more explanatory comments, but the comments already explain a lot and still read badly because they depend on the cryptic names. Thin wrappers with good names that forward to the old ones would double the surface and leave two names for one thing. A straight rename with the comments updated to match is the smallest change that actually helps. I am deliberately not touching local names such as vars4_iter or vars55_iter, or the method bodies. Widening the scope would make it harder to confirm that behaviour is unchanged.

Because SEP11_Serdef_dat is a partial class spread over several files, the rename cannot stop at this file. hi is defined elsewhere and has to become WriteClientSettingsItems there. hh and v are probably defined in other files too and need renaming at their definitions and at every other call site. Comments elsewhere that mention these helpers have to follow. For example, a comment in the location summary rows says the control mode is read "as hg reads it". Sibling helpers such as hb, ih, ip and cz are getting the same treatment in parallel, so the naming style should match theirs, with verb-first names like Write…Cell and Write…Items.

There are a few hazards. A new name could collide with a method that already exists in the partial class. WriteDuration is generic enough that I need to search for an existing member or overload with the same parameter shape before settling on it. He and hf take the same runtime/context/list parameter types. Because all the navigator lists share one type, a swapped call still compiles, so a mis-renamed call would not show up as a compiler error. I need to check each call site by hand, especially he's final call, which must still reach the active-response writer with the same LocationSecurityPolicy list.

Comments that describe behaviour have to stay true after the rename. Examples are "only SessionTimeout gets ' seconds'" and "runs after both cells are closed". I should change only the identifier inside them, not the claims around it.

For testing, a build catches any missed references. The real guard is output equality. I would render a document with a peer-authentication child carrying SessionTimeout, and one with no such child, so that the active-response section still appears with its labels. I would also render one with two policy nodes feeding the time lookup, and one with SNACNPWaitTimeout in the advanced settings. The HTML from each must be byte-identical to what the current code produces.